Showing the value of the API access token lifetime setting fails or goes wrong. Its name ends in "_governance", so its value, a number of seconds, is read as an entity presence requirement. Other governance settings still need to show their requirement name, while the token lifetime should show the plain number of seconds.

GetValueName treats every setting whose Name ends in "_governance" as holding an EntityPresenceRequirement. It runs Enum.Parse<EntityPresenceRequirement> on the stored text and returns the member name. That rule is right for the presence settings, where "2" turns into the name of member 2. ApiAccessTokenLifetimeGovernance matches the same suffix but stores a token lifetime in seconds. A lifetime that matches no member comes back from Parse as its plain number. A small one that does match is shown as some unrelated member name.

Renaming the setting would change a persisted key, so I am not doing that. Instead I will exclude it from the suffix rule by comparing Name to ApiAccessTokenLifetimeGovernance.Name, which leaves the value unchanged. The comment also needs to say the rule has this exception. A test should check that the token lifetime returns its numeric text as given, for example a value that matches no member, and that another governance setting still maps "2" to a member name.